When an RTSP channel records with a pre-record buffer enabled, the package file it opens does not begin with the header packet that asked for it. Files should start with that header so the recording is complete and can be read back correctly.

When the package is opened here, the code checks IsError and then calls _outputStream.StartFlush itself. It then sends the status message, records _lastWriteFrameDate, and calls RaiseRecordThreadStateChanged and ActionAfterCreateFile. Because this path goes straight to the output stream, it skips whatever the strategy's own StartFlush does when a flush starts. For RTSP, that probably includes writing the header packet that triggered the open. With the buffer enabled, the file therefore starts without its header.

I will route the open through the strategy's StartFlush with the same start date and constantly-or-event flag. Success is then judged by _outputStream.IsFlushing, not by a return value. I must confirm that StartFlush still honours IsError and that it raises the state change and calls ActionAfterCreateFile, so I can drop those two calls here without losing them or firing them twice. The status message and _lastWriteFrameDate stay as they are. A test should open an RTSP package with the buffer on and close it, then assert that the file exists and that its bytes are exactly the header packet.